The frontend test world gives PreGameLoad a placeholder screen that does nothing. Because of that, engaging a campaign mission can only be checked up to "the battle was asked for", not "the battle was loaded". The game needs a real PreGameLoad screen that moves on to the loading scene when it is entered. The test world should build that real screen, so a test can follow a chosen mission through the loading scene into the battle.

At present the test world attaches PlainScreen to the "PreGameLoad" object. PlainScreen is a do-nothing IFrontendScreen that only toggles the object's active state. When no screens are requested, the world also makes "PreGameLoad" the FrontendManager's m_defaultScreen. So a test that engages a mission can reach PreGameLoad, and then nothing follows. There is no in-game behaviour behind that screen to exercise. The fix is a real PreGameLoad component whose EnterScreen calls Application.LoadLevel("LoadingScene"), with the loading scene's LoadingManager then loading the battle that MissionSettings names. The test world should attach that component. PlainScreen then has no users and can be removed.

Keeping PreGameLoad as the fallback default screen no longer works. Entering it would load the loading scene straight away while the world is being built, in every test that asks for no screens. I'll set the fallback m_defaultScreen to an empty string instead. Whether FrontendManager accepts an empty default still needs checking. Tests that did rely on the default will probably need to name a screen. The doc comment should say that PreGameLoad is always built alongside the requested screens.

The campaign test should register "LoadingScene" with PlayerLoop as a scene that holds a LoadingManager. It should also register the mission's SceneToLoad, "13-BattleScene", as an empty scene, and give each mission that scene name. It should then assert that the battle actually loads, not just that it was requested. I'll also make sure the other frontend tests still report no errors when PreGameLoad is a real screen.